The generated ILRuntime binding for `SG.CmdSender` registers redirections for the `IsOK` property getter and for `AddRunEventID`. The handlers those registrations point to do not appear to be defined anywhere, even though a comment says they live in another part of the partial class. As a result the binding probably fails to compile. If it does compile, hot-update scripts cannot rely on fast, direct calls for these two members. The binding should define both handlers so that reading `IsOK` and calling `AddRunEventID(id)` from scripts work correctly.

In `Register`, `AddExt_0` is wired up, then `get_IsOK` is looked up with an empty argument list and mapped to `get_IsOK_1`. The comment next to it says `get_IsOK` and `AddRunEventID` are handled in another part of this partial class. Only `AddExt_0` and `LogNetRec_2` have bodies here, though, and I can't locate another partial piece that supplies `get_IsOK_1` or `AddRunEventID_3`. I'm still searching the project to be sure. The NLog, NUnitData and LockDict bindings have the same gap: redirection targets are named in `Register` but never written. So I'm treating this as a set of bindings that each need their missing handlers.

I'll write the handlers directly in this class, next to their neighbours, instead of creating a separate partial file. Everything that ties them to the registrations then sits in one place, and the misleading comment can simply say they are handled below. The other option is to drop the two registrations and let ILRuntime fall back to reflection. That works against the purpose of a generated binding and leaves the class out of step with what `Register` expects. I'll also place the handlers so their numeric suffixes keep the `_0`, `_1`, `_2`, `_3` order of the registrations.

Each handler has to follow the same stack conventions as `LogNetRec_2`. `get_IsOK_1` consumes one slot, the instance. It sets `__ret` to `__esp` minus 1, reads and frees the instance, then pushes the boolean result with `PushObject`. `AddRunEventID_3` consumes two slots. The `id` argument is at `__esp` minus 1 and the instance at `__esp` minus 2, because arguments are pushed after the instance. The method returns void, so the handler returns `__ret` set to `__esp` minus 2. If I get the slot count or the read order wrong, the interpreter stack goes unbalanced or the instance is cast from the int slot. Every slot must be freed after it is read.

A test should call both members from a hot-update script on a real `CmdSender`. It should check that `IsOK` returns the same value as a direct CLR read. It should also check that `AddRunEventID` receives the exact id passed in. Finally, it should confirm the interpreter stack depth is unchanged after several consecutive calls, which catches any off-by-one in the `Minus` offsets.